The freight-time lookups in this file still refer to `FreightTimes.ColumnNames.Days` when they ask to load only the Days property. The rest of the code base is moving to the `FieldNames` naming for business-object columns. This file needs to follow that naming so it keeps compiling alongside the other updated objects, with no change to how freight times are matched or applied.

Two methods here open a single `FreightTimes` row through `OpenRecordWithProperties`, filtered by facility and delivery region, and load only the Days property. The first checks whether the required date minus Days falls on the same calendar date as the despatch. The second shifts the required date back by Days and keeps the time part. Both name the property through `FreightTimes.ColumnNames.Days`. Other objects are being moved off `ColumnNames` and `PPROPS` onto `FieldNames`, so these references need to follow.

I'll change only the member used to name Days and leave the filters, date arithmetic and fallback behaviour alone. When no freight time row exists, the first method still gives False and the second still returns the passed despatchDate unchanged. I should search for any other `ColumnNames` uses in this file or its callers. A test should pin both date rules, including the no-row case, to show the results stay the same.